In StoryManager's CharacterMove coroutine, the Lerp fraction is held in a variable named "fff". The name says nothing about what it is, so anyone reading or tuning the movement code has to work out its purpose. Give it a descriptive name so the coroutine reads clearly, and change no behavior.

CharacterMove raises a local float "fff" by Time.deltaTime*3f each frame. It passes that value as the fraction in Vector3.Lerp from nowVec to moveVec. It resets the value to 0 before yielding out once the x position reaches the target. The comment above the variable already explains that it is the Lerp fraction and that a move takes about 1/3 s. The name is the only thing that is unclear. I'm renaming it to moveRatio, which says what it is: the fraction of the move done so far. The same rename goes into the matching marker coroutine in DateMarble_Event, so both movement routines use one term. I'm only changing identifiers, not simplifying the loop. Rewriting the early-exit checks or dropping the redundant resets could quietly change when the coroutine stops. That includes the mMoveRound cancellation check, which must stay first in the loop.

The variable is local to the coroutine, so every use is inside this method: the declaration, the increment, the two resets and the Lerp call. The comment needs its first word updated to the new name. No other code can refer to it. No test should need changing. A quick check that a character still slides to its target in about a third of a second, and still stops when a new round starts, confirms nothing shifted.